The edit-flag and auth-data-type enums now use new member names. This utility still refers to the old ones, so the project no longer builds. It should compile against the new names and keep producing the same package output and auth-type strings.

Right now this utility writes a user record into the package only when `u.EditFlag` equals `CEnumDefine.EEditFlag.Delete`. It maps `deviceAuthType` to the string "BiometricAuth" only when it equals `CAuthDeviceSetting.AuthDataTypeEnum.BiometricAuth`, and every other value falls back to "CardAuth". Both enums have had members renamed. Other files in the same change move to `Deleted`, `Appended`, `Modified`, `Biometric`, `Felica`, `Mifare`, `Hid` and `FcfGeneral`, so these two references no longer resolve. I could keep the old names as obsolete aliases instead, but that leaves two names for the same value. Every other caller switches outright, so I follow them and point this file at `Deleted` and `Biometric`.

Only the member names change here. The conditions, the header line and the "CardAuth" fallback stay as they are. I still need to confirm that `Deleted` and `Biometric` are the same underlying values as the old `Delete` and `BiometricAuth`. Some renames elsewhere, such as `NoChange` or `NON` becoming `Modified`, deserve the same check. A test should confirm that only users flagged as deleted are written, that record numbering still follows those written users, and that a biometric device type yields "BiometricAuth" while every other type yields "CardAuth".